The movement-distance challenge value is stored at a hard-coded index of 1 in the challenge value array. That index is written in several places: at login, when the challenge tab opens, on pause and on quit. Nothing ties these copies together, so a reader cannot tell what slot 1 means, and one missed edit could make the code read and write different slots. Every place that touches the movement-distance slot should name it the same way so the meaning is clear and stays consistent.

Right now GameManager reads moveDist from PlayerPrefsEx.GetIntArray(DataManager.ARRAY_CHALLENGE_VALUE)[1] when a session starts. It writes moveDist back with ExchangeIntArray(..., 1, ...) after AddMoveDistance, just before switching to canvasChallenge. DataManager writes to the same slot 1 in its pause handler and in OnApplicationQuit. A comment explains the 1, but the number appears in four places across two files. The values are correct today. The risk is only that someone renumbers the challenges and updates some of the copies but not others. Then the game would load progress from one slot and save it to another.

I'll replace the literal with a named index, ChallengeNumber.MoveDistance, at all four sites in this one change. That way no stray 1 is left behind. Editing only the comment, or adding a local constant in each class, would still leave two definitions that could drift apart. ChallengeNumber is probably the natural place for the constant because it sounds like it already enumerates challenges. I still need to check that it resolves to 1 and that using it as an array index and as the ExchangeIntArray argument compiles without a cast. If it is an enum, both need an explicit int. A test should pin down that a moveDist saved on pause or quit is read back unchanged on the next login, and that nothing changes in the stored array except that slot.